For this PR/angle connection to a column, the column panel-zone geometry and capacities never appear in the design report, and the panel-zone check knows nothing about an opposite connection or a column-end condition. The connection should be treated as framing into a column flange so that the panel zone is checked and reported correctly.

The builder hard-codes LObj.SupportPositionType to JointType.WEB, with the comment that the position type is fixed for this connection and not a user input. The designer reports panel-zone geometry and capacities only when the support position is the column position. That check is moving to JointType.BeamToColumnFlange, so a support marked WEB never passes it and the panel zone is silently skipped. The fix is to set the fixed position to BeamToColumnFlange. I am keeping it fixed rather than making it an input, because the connection always frames into a column flange.

The panel zone also needs the joint context. HasOppositeConnection and ColumnEnd change the demand and the limit states, so I pass both to LPanelZone through AddAdditionalJointInfo, right after IsColumnEnd is set. This call runs whether or not DesignParams is null. Other code may still compare SupportPositionType against WEB, and that needs a look. A test should check that the panel-zone section is reported for an I-shaped column and that the column-end and opposite-connection flags reach the panel zone.